When writing a QR code, the error correction level picked in the writing settings is not used. The barcode comes out with whatever level the QR object already has, so it has a different module count and size than the user asked for. The chosen level should reach the barcode that is drawn. This matters because the level sets how much damage the code can survive and how large it prints. A test should show that the drawn size matches the chosen level.

When the document builds the QR barcode, it copies PixelSize, QuietZoneSize and Rotation onto pDoc.BiBwQR before calling SetBarcodeArrayLength. It never copies ErrorCorrectionLevel, even though the dialog holds it. So the symbol is encoded at the level BiBwQR already carries, not the chosen one. The fix is one more assignment, ECCLevel = (short)ErrorCorrectionLevel, next to the other settings. It has to come before SetBarcodeArrayLength and the encoding, because the level decides the symbol version and so the width.

The current test cannot catch this. It aligns Left-Top, so the reported Left of 52 is only the x offset of 20 plus a quiet zone of 8 modules at 4 pixels. That value does not depend on how many modules the symbol has. To make the level visible, I give the Writing helper an align parameter that defaults to 0, so other callers keep Left-Top. The advanced test then picks index 1, which I read as Right-Top. With right alignment, the left edge depends on the symbol width. On a 600-pixel document, 20 from the right, with a 32-pixel quiet zone and 25 modules of 4 pixels, Left should be 448, and Top stays at 62.

The test pins down 448. That means "Hello QR" encoded at level H gives 25 modules. Probably the level BiBwQR used before gives a smaller symbol, so the old code would report a different Left. I still need to check that index 1 of IDC_COMBO_ALIGN really is Right-Top, and that the advanced settings in this test leave the level at H.